The shared test helper class has a canned set of valid new-student fields that one test posts straight to the Create action. That bypasses the real registration flow, which the student tests already drive. Student setup across the test suite should go through one registration path, so tests don't drift apart.

App currently offers Student(rfid), a fixed array of form fields with a unique RFID built from Unique(). One dashboard-style test opens the Create page, posts ChildCreate with the theory class, then posts App.Student() and checks for a 302. StudentTests already has a private Register(app, rfid, classIds) that mimics the Create page, including ChildIndex, and returns the new StudentID. So we have two ways of making a student, and the copy in App duplicates field values the student tests own.

I'll make Register internal and have the other test call it with an RFID of "D" + Unique() and the theory class ID. Then nothing uses Student, and I'll delete it. The new invoice and report tests need AddFee, OpenPayments and LecturerTests.CreatePayment, so those become internal as well. The student-count check should still see exactly one more student after registration.